The data-access reader-binding methods all use a scratch variable named `ojb`. It reads like a typo for `obj` and trips up anyone reading or searching the code. I'd like it renamed to `obj` everywhere it appears in the DAL reader-binding methods. That covers the operator binders, the proxy/agent binder, the members binder, the operate-record binder and any others. The behaviour must not change at all: the same columns are read, with the same null handling and the same conversions. This is a readability cleanup that keeps the DAL consistent and easier to maintain.

In this file, `ReaderBind` and `ReaderBindToOperator` each declare a local `object ojb`. They assign it from `dataReader["..."]` for one column after another and test it against null and `DBNull.Value` before casting or converting into the model. `ReaderBind` uses direct casts such as `(int)`, `(DateTime)`, `(bool)` and `(long)`. `ReaderBindToOperator` mixes `Convert.ToInt32`/`Convert.ToInt64` for the agent fields with direct casts for `OperatorId`, `IsEnabled`, `freezeState`, `isOnLine`, `authority` and `registerDate`. Nothing is broken. The name `ojb` is simply a misspelling of the usual `obj`, and it has spread to every binder in the DAL.

The cause is only naming. The task is to replace the identifier and leave everything else untouched. I'll do it as a mechanical rename of the local in each method. That means the declaration, every assignment, every null/DBNull test, and every cast or `Convert` call that reads it. Each method declares its own local, so the rename is scoped per method and cannot collide with anything else.

I considered going further, for example pulling the repeated null/DBNull test into a helper, or switching the direct casts to `Convert` to match the agent fields. I'm not doing that. Those choices change behaviour: a direct `(bool)` cast throws on a numeric column, while `Convert.ToBoolean` would quietly accept it. The existing comments say these columns must be bit/int/DateTime types, and changing that belongs in a separate, deliberate change. Reshaping the checks would also make the review much harder for what is meant to be a no-op. The existing comments about case-insensitive column lookup ("account" vs "Account"), DBNull flowing through `ToString`, and the cast requirements stay exactly as they are.

Edge cases are essentially about not slipping up. Every condition has to stay the same. In `ReaderBind`, `ProxyId` uses a nested check: first `!= null`, then `!= DBNull.Value` inside. `Account` and `Password` in `ReaderBindToOperator` check only `!= null` and fall back to `string.Empty`. Those exact conditions must survive. A find-and-replace on the token `ojb` is fine, since it's not a substring of any other identifier here. I still want to confirm that no string literal or column name contains it.

The same rename has to happen in the other DAL binders: the `ProxyInfo` `ReaderBind`, the `Members` `ReaderBind`, the `OperateRecord` `ReaderBind`, and probably a few more. I'll search the whole project for `ojb` so none are missed and the naming ends up consistent. Because the variable is local, no callers, models or SQL need to change.

Testing is mostly that the project builds. A leftover `ojb` reference would fail to compile, so the compiler catches any incomplete rename. Beyond that, any existing tests that bind rows through these readers should pass unchanged. If I add anything, a test should bind a row with DBNull in a nullable column and confirm the model keeps its default. A second test should bind a fully populated row and confirm every field maps as before, which pins down that the rename changed nothing.